The login and sign-up popup in this file still compares server response codes against the old ErrorCode2 enum and imports Facebook.Unity, which it doesn't use. The other screens, the store and the nickname change among them, are moving to a single ResponseCode set. This file needs to follow, or it stops matching what the server sends. Login success and "user not found" must map to the right codes. Account creation must keep its current popups: notices 13 through 16 for already registered, guest exists or skip recovery, duplicate nickname, and unknown or default.

Right now the login callback switches on responseCode. On ErrorCode2.SUCCESS it calls LoginControl.SetupAccount with the auth info's provider, userID and localPassword, then closes both popups. On ErrorCode2.DATA_NOT_FOUND it hides the login popup and starts RequestCreateUser. The create-user result handler calls the callback with true on SUCCESS and opens notice popups on the other codes: ALREADY_REGISTERED_USER, GUEST_ALREADY_EXIST with REQUIRE_SKIP_RECOVERY, EXIST_NICKNAME, and UNKNOWN together with default. The rest of the code base is switching to the ResponseCode constants, so ErrorCode2 is becoming a parallel vocabulary that can drift from the real server values.

I'm replacing each label with its ResponseCode counterpart: OK for success, NOT_CONNECT_PLATFORM for "user not found" on login, ALREADY_USED_AUTH_INFO for the already-registered case, DUPLICATE_NICKNAME, and EXCEPT alongside default. GUEST_ALREADY_EXIST and REQUIRE_SKIP_RECOVERY are not in the table, so I need them defined in ResponseCode with distinct values. Otherwise the shared case block won't compile, or two labels collide. The chosen values are placeholders, so whether the server actually sends them still needs a look. I'm keeping the switch structure and popup IDs as they are rather than adding a translation layer from old codes to new ones. A shim would keep ErrorCode2 alive, and the aim is to retire it. I'm also dropping the unused Facebook.Unity import.

The risky part is the mapping itself. If NOT_CONNECT_PLATFORM isn't what the server returns for an unknown user, new players never reach account creation and fall through silently. If ALREADY_USED_AUTH_INFO is wrong, they get notice 16 instead of 13. A test should feed each ResponseCode value into both handlers and pin the outcomes. OK must set up the account and close the popups. NOT_CONNECT_PLATFORM must trigger RequestCreateUser. Each failure code must open its expected notice, and any unlisted code must still land on notice 16.